Comment and shape text read from or written to BIFF8 (Excel 97–2003) workbooks is being corrupted. When loading, the text length and the formatting-run data length seem to be swapped, so text and runs come back wrong. When the text spans several paragraphs, runs that skip past more than one paragraph boundary get attached to the wrong paragraph. When saving a shape or comment with no text, the output does not match what Excel expects. Text and formatting should round-trip faithfully in all of these cases.

In Load, after options, rotation and a 6-byte skip, the code reads cbRuns first and then textLength, then skips 4 bytes. The record layout has the text length first and the run data length second, so the two values come out swapped. Every later read that relies on them is then off. The fix is to read textLength before cbRuns and to correct the summary comment so it states that order. Because the skip sizes around these fields do not change, only their order does.

In the run-assignment loop, the code checks once whether nextParagraph.StartIndex <= index and, if so, moves to that paragraph before adding the run. Run indexes are absolute over the whole text. If a single run starts beyond two or more paragraph starts, for example after empty paragraphs with no runs of their own, one check advances only one paragraph. The run then lands in a paragraph it does not belong to. Making the check a while loop keeps advancing until the current paragraph is the one that holds the index. I still need to confirm that the loop body updates nextParagraph each time so the loop ends.

On save, a null text writes a bare zero ushort. That probably does not produce the full structure the reader expects. Sending an empty string and an empty run list through SaveText keeps the output in one consistent format.

Tests should cover three cases: a round trip of a comment with several runs; text with consecutive empty paragraphs followed by a formatted run; and a shape with null text, saved and then reloaded.